Starting a toss makes the ball reset its stored shot arc so both ends sit at the toss position, even though a toss flies as a thrown body and never uses that arc. This leaves stale, misleading arc data behind. A toss should leave the arc alone. The class summary comment also has an over-long line that should be wrapped.

Right now the toss setup sets m_phase to Phase.None, records m_tossStart and m_tossVelocity, and clears m_targetArea. It also writes pos into m_points[0] and m_points[2]. The summary says a toss moves under gravity, while the three-point Catmull-Rom arc belongs to shots that a TennisEnemy hands over. So writing the arc ends during a toss mixes the two paths. Each shot should set its own points when it starts, which would make this write unneeded. I still need to check that no reader of m_points, such as a landing or hop-direction lookup, counts on the toss having set them. If one does, it is probably reading arc data it should not trust during a toss.

I will drop the write instead of also resetting m_points[1]. Filling in "neutral" arc data for a phase that has no arc only hides misuse. A test should check that a toss followed by a shot still lands on the shot's last point. It should also check that a toss on its own still follows the thrown-body path. Separately, I am rewrapping the summary comment so no line runs past the width of the others. The wording stays the same.